Several locals in the game controller and the character slide code have names that say nothing or are misspelled: `dousomething` for the saved fruit-mix preference and `_insatnceItem` for the character item being looked up. The cryptic counters in the character selection code are similar. These names make the unlock and mix logic hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In `Start`, `GameController` reads the "_mixFrutal" key through `SecurePlayerPrefs.GetInt` with a default of 0 into `dousomething`, then sets `mixFrutal` from whether that value is 0. Further down, the loop that fills `_spriteAux` fetches each item with `getItemInfo(_loopCounter)` into `_insatnceItem`. It skips items that are locked or that have ID 26 or 27, and instantiates `prefabInstance` for the rest. Neither name tells a reader what it holds, and the second is a typo. I rename them to `savedMix` and `_instanceItem`. `SlideCharacters` has the same problem: `ln`, `aa`, `bb` and `ran` become `lockedCount`, `unlockedCount`, `unlockedIds` and `randomId`. Its doc comment and inline comments get the same names so they keep matching the code.

This is a local-only rename. Every comparison, bound, key string and default stays the same. That includes the ID 26/27 checks, the `itemsCount-2` range and `Random.Range(0, unlockedCount)`. No test needs to change. A quick check is that the project compiles and the mix setting and random character pick behave as before.